The 3D stereonet and rosette scripting services each carry their own copy of the same view handling. That covers listing views, creating a view from the project defaults, closing one, getting, setting and clearing its active data filter, and editing a setting as a single undoable action, with or without validation. Because the copies are identical apart from the view type, a fix or a change in behaviour has to be made twice, and the two can drift apart. I want this logic to live in one place so both services share it, with the scripting behaviour staying as it is now.

Right now the 3D stereonet service does all of its view handling inline. GetStereonet3DViewList reads p.Stereonet3DViews on the calling thread. CreateStereonet3DView builds a view from DefaultDataFactory and appends it inside _mainSyncContext.Send. CloseStereonet3DView finds the view and calls RemoveSelf. SetActiveDataFilter looks the reference up among the project's data filters and applies it only when it is found. The service also has a private FindView and two Edit overloads. The plain Edit deep-clones the view with ProtoBuf, applies the change and calls SetState(...).Do() on the main context, which makes it one undoable step. The validating Edit returns the validation failure, or "Stereonet 3D view not found" when the view is unknown, and only then delegates to the plain Edit. The rosette service repeats this almost line for line for RosetteView.

The two copies differ in only a few things. One is which tracked set on the project holds the views. Another is how the active filter is read and written, because ActiveFilter is a property of each concrete view type and has no shared base I can use. The last is the not-found message. So I plan one generic helper, ViewScripting<TView>. Its constructor takes the workspace, the main sync context, a selector for the view set, a getter and setter for the filter, and the not-found text. I pass the filter accessors as delegates instead of adding an interface to both view types. An interface would mean touching the data model classes for what is purely a scripting concern, while delegates keep the change inside the scripting layer. I also prefer composition over a common base service. Each service already has its own entity-specific members, such as the entities manager and the Entries helper, and the generated service contracts probably fix the method names anyway. With composition each public method stays in place and becomes a one-line forward to views.

The helper has to keep the current threading exactly as it is. Listing and GetActiveDataFilter stay reads on the calling thread. Create, close and the edits stay inside Send. It also resolves the project lazily through ws.ActiveProject on each call instead of capturing it once, because the active project can change after the service is built. FindView becomes public on the helper, since the service still needs lookups elsewhere. The Entries helper, for example, takes a view reference and probably resolves it.

There are a few edge cases to keep. An unknown view in CloseView, or in the plain Edit, does nothing. GetActiveDataFilter on an unknown view returns null, as the old null-conditional did. The validating Edit checks validation before it looks for the view, so an invalid value on an unknown view still reports the validation errors and not the not-found message. ClearActiveDataFilter writes null through the setter delegate. The SetActiveDataFilter doc comment moves to the helper with its wording unchanged.

In this file every Edit call becomes views.Edit, the private FindView and both Edit overloads go away, and the helper is built in the constructor with p => p.Stereonet3DViews, the ActiveFilter accessors and "Stereonet 3D view not found". I make the same edit in the rosette service with its own set and its own message. I still need to check whether FindView is used anywhere else in this file beyond what I replace. ValidateContourOptions stays here because it is specific to the stereonet.

Tests should pin down the behaviour through both services. Creating a view appends one view to the matching set. Closing it removes that view. A setting change leaves exactly one undo step. Setting an unknown filter leaves the view's filter unchanged. An invalid option returns the validation errors and changes nothing. An unknown view returns the service-specific not-found message under "This". One check should confirm that a rosette call never touches the stereonet views, which would catch a mix-up between the two set selectors.